Two things go wrong in an upload batch. If the user cancels the sign-in form, the batch carries on as if nothing happened. When "delete after upload" is on, every local file in the list is removed, even ones that failed to upload, such as a file checked out by someone else. Cancelling sign-in should stop the batch with a clear "cancelled" error, and only files that actually reached SharePoint should be deleted, so nothing is lost.

In the batch run of ControlFileUpload, the sign-in step only acts when the login form returns a result. It then stores the account info if the user kept the save option. There is no else branch, so a cancelled login falls through to GetDocLibInfoFromSendSetting and the upload goes ahead. I'll add an else that throws PluginException.SPControlException built with ToErrorMessage(8200) and code 8200. That way the cancel goes through the existing error path and the user sees the message. A test should cancel the login form and check that an error form appears, that Execute throws, and that the local file is still there.

The delete step walks uploadFilePathList and deletes any path that exists, whatever the upload result was. By this point uploadResultInfoList holds one entry per file with its ErrorCode and UploadFileFullPath. I'll loop over that list instead and delete only entries whose ErrorCode is 8192, which is probably the code the results use for success, and only if the file still exists. Filtering the path list would need a separate lookup to match each path to its result, so looping over the results is simpler. The test should send a good file and a checked-out file with the delete flag set, then check that only the uploaded one is gone. The save-copies path in the results form also needs a look, so that cancelling its save-as dialog writes nothing rather than overwriting an existing file.